In the salary-by-department print form, pressing F12 does not print, and none of the form's other keyboard shortcuts do anything either. The shortcuts should work again, both in this form and in the sibling payroll forms, so users can print and close without reaching for the mouse.

Right now frmPrint_Luong_BP_KeyDown and frmPrint_Luong_BP_Paint are ordinary private subs with no Handles clause. Unless something wires them up with AddHandler, which still needs a look in the designer partial, the form never calls them. So the F12 branch that calls cmdIN_Click never runs, and the Exit Sub that keeps F12 and Escape away from the shared key handler is never reached. Adding Handles MyBase.KeyDown and Handles MyBase.Paint binds them to the form's own events. That keeps the fix next to the methods and matches how the other forms in this set get the same repair for KeyDown and Paint.

One edge case: if the designer does attach any of these with AddHandler, a Handles clause would make the handler fire twice. I need to check for that. F12 should probably also only reach the form's KeyDown when KeyPreview is enabled, so that setting needs a look too. A test should check that F12 triggers printing exactly once, that Escape behaves as the comment describes, and that other keys still reach the shared handler.